The count-product image is loaded from the OEM.Themes assembly through a pack URI. The images now need to come from the Cashier assembly, and so do the rest of the app's image URIs. Without this the localized image and its CountProduct.png fallback may fail to load.

Right now the view model builds a pack URI for the localized image under OEM.Themes;component/Images/Goods. When that throws, it catches the exception, logs it and falls back to CountProduct.png under the same assembly. The image resources are meant to resolve from the Cashier assembly, so both paths have to point at Cashier;component/Images/Goods. Changing only the primary path is not enough. Its fallback uses the same assembly name, and it is built outside any try, so if it also fails the exception escapes.

I keep the try/catch and the culture-based file name as they are and change only the assembly segment. The same move goes on across the project. That covers the Setting, Pay and AI images, the default pIcon.png constants, the cart fallback, and the helper that used to prefix Cashier.UI. A few of those sites carry comments that still name OEM.Themes or Cashier.UI as the source assembly, and those need a look too. I should also check that the images are built as Resource in the Cashier project. A test should load both a localized name and CountProduct.png from the new URIs without an exception.